Dispense detail lines are tied to a consultation through their own consult_id copy. The dispense record already says which consultation a dispense belongs to, so detail lines should follow their parent dispense and not keep a separate copy that can drift. Loading a consultation's dispense details must still return the same lines in the same order.

Right now GetDispDetail selects from dispense_detail by filtering on its own consult_id column. frmConsultation_InsertDispenseDetail writes that column by passing "consult_id", psConsultNo as an extra value to cmdInsert. The header row in dispense already records the consultation. Keeping a second copy on every detail line duplicates that. It also means a detail row only shows up for a consultation if whoever inserted it set consult_id. I want dispense to be the single owner of the link. The insert already resolves location_id through a subquery on dispense by @dispense_id and @dispense_no, so each detail row is clearly keyed to its parent by that pair.

So the read joins dispense_detail dd to dispense d on dispense_id and dispense_no, filters on d.consult_id, and orders by dd.dispense_id, dd.dispense_no. The column list has to be qualified with dd. because both tables share column names. I prefix the first column and replace every ", " in DISP_DTL_COLUMNS with ", dd.", which assumes that constant is separated by exactly comma-space. The insert stops passing consult_id, and staff_name, cmp_code, create_by and create_dt stay as they are. The dispense_detail schema and any other reads that filter it on consult_id probably need a look too. Tests should create dispense and detail rows without any consult_id on the detail, then check that GetDispDetail("C1") returns the right lines and that a save-then-read round trip still works.